The feature source editor's coordinate-system override table is still keyed to the old spatial-context change types (name changed, coordsys changed, removed). FeatureSourceEventArgs.ChangeTypeEnum now reports these as SpatialContextUpdated and SpatialContextRemoved. The table needs to follow the new event set so it keeps refreshing when a spatial context changes or disappears.

The handler only acts when IgnoreModelEvents is false. It casts arg.Data to SpatialContext and switches on arg.ChangeType. The name-changed and coordsys-changed cases both call UpdateCooordSysTable with the context's name and coordinate system. The removed case blanks the override column by passing an empty string. The enum has been reshaped into coarser values, and the other feature source editors now switch on names like SpatialContextUpdated, SpatialContextRemoved, ExtensionAdded and ParameterUpdated. This switch has to move too, or it no longer matches the enum.

The two old "changed" cases collapse into SpatialContextUpdated, which does the same thing as both did. Removal keeps its blanking. The comment should say two change types instead of three. SpatialContextAdded needs no case here, which matches the old switch. A test should check that an update refreshes the row with the new coordinate system and that a removal clears the override to "". sc is still read without a null check, so both events must carry a SpatialContext.